Server callbacks in HomeControler, and in the other controllers that hand work to the main thread, push continuations onto DoOnMainThread's shared queue from whatever thread the network reply arrives on. Unity's main thread drains that same queue in Update at the same time. With no coordination, a queued coroutine start can be lost, run twice, or corrupt the queue, and results like event lists or score updates then silently go missing. Every producer and the consumer should use the queue consistently so that each queued action runs exactly once on the main thread.

Today HomeControler's result handlers call DoOnMainThread.ExecuteOnMainThread.Enqueue directly from the callback thread. These are the handlers for active event info, for the pre-update group id, and for the score update result, and each queues a StartCoroutine for success or failure. DoOnMainThread.Update loops while Count is above zero and calls Dequeue().Invoke(), with no synchronization on either side. The queue is probably a plain Queue, which is not safe for concurrent use. So an Enqueue on a worker thread racing a Dequeue on the main thread can break its internal state or drop an item.

I'll use the queue object itself as the lock. Every Enqueue site is wrapped in lock on ExecuteOnMainThread. That covers HomeControler, GeneralControler, EventRankPanelActiveController, ResultControl and UIPreloader, since one unlocked producer undoes the whole scheme. In Update, the consumer checks Count and dequeues under the lock, then invokes the action after releasing it. Invoking outside the lock matters. Otherwise a queued action that enqueues more work, or a slow coroutine start, would keep background producers blocked or hold the lock longer than needed. A thread-safe queue type would be the other route, but it means changing the field's type and every place that uses it, so locking at the existing call sites changes less. Order within the queue is kept, which UIPreloader relies on for its success-then-DownLoadEventPic pair.

A test should enqueue from several threads while Update drains the queue, then check that every action runs exactly once and in per-producer order. It should also check that an action enqueued from inside an invoked action runs without deadlock.